Several small utilities misbehave. The parameterless RelayCommand should simply ignore whatever parameter WPF hands it, such as an int or an arbitrary object, instead of failing. SeriesUtil.Merge has to give the source sequence for targets with repeated items and for very long lists of 200,000 entries. SqlUtils.UnescapeLiteral must read a doubled backslash as a single literal backslash.

RelayCommand derives from RelayCommand<string>. A caller that binds a non-string CommandParameter, such as 42 or a plain object, probably fails in the generic base's cast before the wrapped action runs. A command built from a parameterless action has no use for its parameter at all. So I'll base it on RelayCommand<object>, which accepts anything and leaves the ignore-the-parameter overloads as they are. Other users of RelayCommand may still need a check for anything that relied on the string typing. The test builds the command with a canExecute, passes new object() to CanExecute and 42 to Execute, and checks that the action ran.

For SeriesUtil.Merge, the existing checks only cover short, distinct inputs. I'll pin down that the result equals the source in three cases: a target with a duplicated "b" replaced in the middle, a single trailing replacement, and two entirely disjoint lists of 200,000 items each. The large case probably exposes cost in time or memory that grows badly with length, and the merge logic still needs a look for that. For UnescapeLiteral, the test expects `\\` to become one backslash, so that `\\n` never turns into a newline. `\n` still becomes a newline, `''` becomes a quote, and the outer quotes are dropped.